The command processor in the visu element base checks incoming command kinds against handler constants named bks, bkt and bku. From those names nobody can tell which check handles colour, position or range data. Give the three data-command constants descriptive names so the dispatch reads plainly and is easier to maintain. The values and the behaviour must stay exactly as they are.

The dispatch sets IsBusy to true and then compares command.Kind against three fields of HandlerConstants in a nested if/else chain. A match on the first calls ReadColorData, on the second ReadPositionData, and on the third ReadRangeData, each with the BufferReader tms and GlobalContext. The fields are bks, bkt and bku. A comment next to their initialisation in the handler constants says they hold the colour, position and range kinds, with values 2064, 2065 and 2066. Only the comment and the call site pairing tell the reader which is which. I'm renaming them to CommandColorData, CommandPositionData and CommandRangeData, both where they are declared and where they are initialised to those same values.

This is a pure rename, so the values, the branch order and the IsBusy handling stay as they are. I'm leaving bno, bnp and bnq alone for now. The same comment says they cover link data and invalidation, but the pairing isn't clear enough to name them yet. Every other reference to bks, bkt or bku in the project still needs a search, or the build will break. A test should feed in commands of kinds 2064, 2065 and 2066 and check that each one reaches the right reader.